The transform-schema validation code calls its helper routines through two-letter names such as KZ, RZ, GZ, WZ, IZ, DZ and PK. Nothing about these names says what a call does: reading element text, finding or creating a parent element, setting an attribute, formatting a message, or testing a value for truth. Reviewing this file means looking up each helper, and mistakes are easy to miss. The same problem affects other parts of the project. I want these helpers to carry descriptive names everywhere they are used, with no change in behaviour.

This file builds an XML tree from schema rules, and almost every step goes through a helper with a two-letter name. XmlHelper.KZ reads text, either from a named child or attribute of a schema element or from the element itself. XmlHelper.RZ resolves a parent path under an element and is used before AppendChild, so it probably creates missing steps as well as finding them. XmlHelper.GZ writes an attribute and returns the XmlAttribute. IZ and DZ split a rule's ElementName into its element path and its attribute name. MessageText.WZ formats the text passed to ArgumentNullException and ArgumentException. AppHelpers.PK decides which of two fixed strings the boolean refiner returns. I only know this from how each result is used, which is the problem.

I plan to give each helper a name that matches its role. KZ becomes GetText, RZ becomes GetOrCreateElement, GZ becomes SetAttribute, IZ becomes ElementPathOf, DZ becomes AttributeNameOf, WZ becomes Format and PK becomes IsTrueText. Because these are helpers shared across the project, I have to rename the declarations and then update every caller together. Renaming the call sites in only this file would not compile. The same cleanup covers related helpers used elsewhere, such as XmlHelper.YZ, AppHelpers.NL, NativeInterop.Formatter.GZ and the two ValueComparer methods. They are called from files like the register map and the frequency-plan code.

A find-and-replace on the short names would be wrong, because the short names are not unique across classes. GZ is SetAttribute on XmlHelper but a string formatter on NativeInterop.Formatter. KZ is GetText on XmlHelper but a hash combiner on ValueComparer. So I rename per declaring type, using the IDE's symbol rename and not text search. I also need to handle overloads. XmlHelper.KZ is called both with a single element and with an element plus a name string, and both overloads should become GetText so the pairing stays obvious at call sites like the _Mappings.Add line.

I will not add wrapper methods with new names that forward to the old ones. That would leave two names for each operation and keep the unclear names in use. A straight rename is smaller and leaves one way to call each helper. Nothing about arguments, return types or the StringTable lookups changes. Calls such as StringTable.GetString(301) stay exactly as they are, and I will not read the table's contents to choose names. The names come from how the results are used.

Behaviour must stay exactly the same, so the edge cases are the existing ones. A null transform_schema still throws ArgumentNullException. A null specification passed to Refiner.Create still throws. An unsuccessful Match in the Refiner constructor still throws ArgumentException. A duplicate mapping key, compared without case, still throws while the schema loads. The element is still attached through the resolved parent path before ApplyFieldValues runs, so field rules can still resolve paths against the tree. Field rules with an empty SourceValue are still skipped. Any reflection or string-based lookup of these helper names would break silently, so I will search for the old names as strings too.

Tests should fix current behaviour rather than the names. Loading a sample schema should produce the same RootElementName, TargetPath and ConditionPath values. A transform over sample lines should produce an identical XML tree, including the attributes set from fixed source values and from the path group. The boolean refiner should return the same two strings for the same inputs. Passing null to the constructor and to Refiner.Create should still raise the same exception types. With those passing and the whole solution compiling, the rename is complete.